Two problems affect WebDav requests. Some operations leave a local file behind after they finish, so these files pile up over time. The multi-path request sends Base64-encoded paths in a form-urlencoded body without escaping them. Characters such as "+", "/" and "=" then get corrupted on the server side, and the wrong files are targeted.

Please fix both.

In the two methods that block on State.AutoResetEvent, the code waits, reads CheckStatusCode and Error, and returns. It never removes the file at State.FilePath. That file is probably a working file the request writes for the transfer, so it outlives the call. I'll delete it right after the result and error are captured. I'll wrap the delete in an empty try/catch so that a missing or locked file can't turn a successful request into an exception. I still need to confirm that State.FilePath is never a caller-owned file in these paths.

For the multi-path form body, the comment says each unencoded path is Base64-encoded and the values are comma-joined. The body is declared Application_X_WWW_FORM_URLENCODED, though, and a raw "+" decodes as a space there. I'll pass each Base64 value through Uri.EscapeDataString, which leaves the comma separators untouched. The alternative is URL-safe Base64, but that would change what the server must decode.

A test should use a path whose Base64 contains "+" or "/". It should check that the server receives it intact and that no local file remains after the call.